In HudManager, the field that holds the exSpriteFont for the on-screen distance readout is called `_distance`. That name reads like a number, not a text element, and its underscore style doesn't match the other fields in the class. Please rename it so readers can tell at a glance that it is the distance text label. The HUD must behave exactly as it does now.

Right now HudManager keeps a private exSpriteFont called `_distance`. It is filled in from the "gui_distance" child of "score_hud". During the update it gets a text value: "00" when the skater's x is negative, or the x formatted with "0,0". The field sits next to `lastDistance`, which really is a float distance. So `_distance` could easily be read as a numeric value. Its leading underscore also doesn't match the camelCase of fields like `lastDistance` and `guiSmallStarDist`. Renaming it to `distanceText` says what it holds and matches the style. This fits the wider tidy-up of names like `ragdolltimer` and `_btn_add_free_reminder` elsewhere.

The field is private, so the rename only has to touch this class: the declaration, the FindChild assignment, and the text update. I'll search the class for any other use of `_distance` before finishing. No behaviour changes, so there's no new logic to test. The main check is that it compiles. A quick play-through should then confirm the readout still shows "00" for negative x and the grouped, rounded value otherwise.